On the module board's overall camera view, the player cannot tap a square they have already passed or finished to run it again. Tapping one does nothing. The wanted behaviour is this. While touch is enabled, the board is in the overall view and the module page is the current page, a tap on a passed or finished square makes it shake. The square then runs again according to its state, for example opening its start panel or its wiki page, and it becomes the current click item. Unpassed squares ignore taps. A swipe used to rotate the camera must not count as a tap. When another page covers the board, the board must not react to taps.

Right now the camera-animation component plays the enter animation and handles rotating in the overall view. Nothing reads a tap on the board and maps it to a step square, so the controller's handlers for passed and finished steps (`ClickPassStep`, `ClickFinishStep`) and the shake (`ClickStepShock`) are never reached from a direct touch on the board. The component already owns `isEnableTouch`, `cameraState` and `CurrentClickItem`, so it is the natural place to gate input and record which square was picked.

I'll add an `Update` that returns early unless touch is enabled, the camera is in `CameraState.Overall`, and `PageManager.Instance.CurrentPage` is `ModulePage.Instance`. That last condition keeps a page opened over the board from leaking taps through to it. To tell a tap from a drag, I store the position on press and treat a release as a tap only if it lands within a small pixel distance (10) of that point. Any larger movement is a rotation. I prefer this to watching for movement during the drag because it needs only the existing `InputUtils` press, release and position calls.

For hit-testing I raycast from the main camera on the Default layer and compare the hit's parent against each entry in `GetStepTrans`. The collider can sit on the square itself or on a child, such as the Start body or the Explore TipballPosition, so I match either `pair.Value == hit.parent` or `pair.Value.parent == hit.parent`. Unpass squares return without doing anything. Otherwise I set `CurrentClickItem`, shake the square, and in the shake callback dispatch to `ClickFinishStep` or `ClickPassStep`. I capture the state before the shake so the callback acts on the state the square had when tapped. I should check that the controller sets the current effect in those handlers.

A test should pin down the following. Tapping an unpassed square leaves the click item alone. A tapped passed square dips and then settles at y=0 and opens its start panel with the current effect. A horizontal swipe over a square is ignored. A finished Wiki square opens its page and moves the effect from the earlier square. Taps under that page are ignored. Nothing logs an exception.